On Mono, the list of unbilled sales ignores the day and membership filters and shows every sale, not just the matching ones. A user picking a day and typing a client name should see only those sales, which they can then tick and invoice.

Today the method builds a filter string from the membership text and the chosen day, where the day becomes a Fecha range from that date up to the next day. It sets vistaDatos.RowFilter to that string, and only then assigns vistaDatos to uxDatosBindingSource.DataSource. On Mono, binding a fresh DataView through the BindingSource appears to reset its RowFilter. So the grid ends up bound to an unfiltered view, and the total and selection work on the wrong rows.

The simplest fix is to assign the DataSource first and apply RowFilter afterwards, so the filter survives the binding. I could instead set the BindingSource's own Filter, but reordering keeps the existing filter string untouched. I'll add a short comment explaining the ordering, so nobody swaps the two steps back. _total and uxTotalLabel are still reset right after. A test should open the unbilled-sales form, set the day and membership name, and assert that the grid's IDs are exactly that client's sales for that day, excluding another client's sale. It should then tick rows and check that uxTotalLabel shows their sum.